The private field in PCA_AjoutQuestionSimplifieAvecChatGPT that holds the AjoutModifQuestionBDD database writer has a misspelled name, "scriptionAjoutModifQuestion", which reads like a typo of "script". It makes the class harder to read and search, and it is out of step with the "script…" naming used elsewhere in the class, such as scriptAnimationEnCreation. The field should be given a correctly spelled name. Behaviour must not change: question creation, ID assignment and the private-question lists should all work exactly as they do now.

Today the class keeps a private AjoutModifQuestionBDD reference under the name scriptionAjoutModifQuestion. The creation coroutine adds that component to the GameObject the first time it is null and then reuses it. It yields to ecrireQuestionDansBDD, and when idRetourne is not -1 it copies that ID into the new question and appends it to InfoPCA.listIDQuestionsPrivees. The new question also goes into InfoPCA.listQuestionPrivee. The only problem is the name: "scription" is a misspelling, and the sibling field scriptAnimationEnCreation shows the prefix the class intends.

The fix is a plain rename to scriptAjoutModifQuestion at the declaration and at every use. That means the null check, the AddComponent assignment, the StartCoroutine call, the idRetourne comparison, the ID assignment and the list add. The field is private and not serialized, so Unity stores no inspector data under the old name and nothing is lost. I don't need a FormerlySerializedAs attribute, which only matters for serialized fields. Renaming the type or the public fields would reach outside this class, so I leave them alone. I should still search the project for the old spelling in case a string, reflection call or comment mentions it.

Nothing about the logic changes. The lazy AddComponent still runs once per GameObject, and the -1 failure value is handled as before. A test, or a manual check in the editor, should confirm three things. The project compiles. Adding a question still leaves only one AjoutModifQuestionBDD on the object. A successful write still records the returned ID on the question and in both private lists.